In PlayerController, two private fields have names that describe the wrong thing. The field that stores the camera's starting field of view is called as if it held a scale, and needs a comment to explain that. The field that stores the starting local Y position is also named as a scale. I want names that say what each field holds, so the code is easier to read and safer to change.

At the moment `iniScale` is assigned `Camera.main.fieldOfView` in `Start`, and it is written back to the camera when the right button is not held. Its doc comment admits it "holds the starting field of view rather than a scale". `iniYScale` is assigned `transform.localPosition.y`, so it is a position, not a scale. I am renaming them to `iniFieldOfView` and `iniYPosition`. That is better than keeping the names and adding more comments, because the names then document themselves. With the better name, the comment about `iniFieldOfView` can be shortened to a plain statement of its purpose.

Both fields are private, so only this class uses them. I still need to check the rest of `PlayerController` for other uses of `iniYScale`, probably in crouch or height code I am not touching, and update those too. This is a pure rename with no change in behaviour. The test to keep is that the zoom still returns to the starting field of view when the right button is released.